A skeleton can catch an arrow the moment it touches it, even before any cherub has actually shot that arrow. The skeleton should only be able to catch an arrow once a cherub has fired it, so catching arrows follows the game's rule instead of a shortcut. The cherub test needs to check this properly.

Right now `Arrow.Hit` only checks `collided`. So any collision with the skeleton sets `collided` and pulls the cherub's `Animator`, even while the arrow still sits unfired on the cherub. The rule test leans on exactly that. It runs 0.02 seconds, sends "hit Skeleton Arrow", and expects the arrow to be parented to `Game.Skeleton`. I'll also guard on `collidable`, which probably turns true only when the cherub shoots. Then `Hit` does nothing until that point, and the test has to earn the shot.

The test should grab the arrow first. Then it runs 2 seconds so the cherubs fly in. Then it places the skeleton at height 54 with an upward velocity of 20 so the lowest cherub has a reason to fire. It waits with `Game.RunUntil` up to 1 second for `arrow.collidable`, asserting that it becomes true. Only then does it hit, and it checks `arrow.transform.parent`. What I still need to check is how a cherub decides to shoot, so these numbers reliably trigger the shot. I also need to make sure no other code sends hits to arrows that are not yet collidable.